The "バージョン情報(&A)..." item under the help drop-down in the DictionaryBrowserLight panel is named with a typo: the menu item field is "miAbount" and its click handler is "miAbount_Click". The menu works, but the misspelling makes the code harder to search and read, and it will keep spreading if other code copies the name. The item and its handler should be named correctly as "about" throughout. Users should see no difference: the same text, size and placement in the help menu, and the same About dialog when clicked.

Right now the designer code declares a ToolStripMenuItem field called miAbount. It adds that field to btHelp's DropDownItems after miHelp and gives it the Name "miAbount", a size of 190 by 22 and the text "バージョン情報(&A)...". Its Click event is wired to miAbount_Click. That handler lives in the form's code file and opens AboutDlgForm with "KoryaV14" and the executing assembly. The only problem is the spelling, which is the "Abount" typo repeated across every reference.

The fix is a straight rename to miAbout. It has to be done in every place together or the build breaks. In the designer file that means the instantiation, the AddRange list, the section comment, the Name string, the Size, Text and Click assignments, and the private field declaration. In the code-behind, the handler method becomes miAbout_Click. I'd rather rename by hand in both files than add a correctly named alias or leave the handler name alone, because a half rename leaves the same inconsistency the task wants gone. The Text, the Size and the dialog arguments stay exactly as they are.

There are a few edge cases. The Name property is a string, so the compiler won't catch it, and I have to change it as well. Anything that looks the item up by name, or a .resx entry keyed on "miAbount", would silently stop matching. I should search the project, including resource files and any guidance or configuration data used by GuidanceExecutor, for the old string before I call it done. Since the field is private, references outside this form are unlikely, but the search costs little.

There's little to test beyond the build. A quick manual check, or a UI test if one exists, should confirm that the help drop-down still lists the help item first and "バージョン情報(&A)..." second, and that clicking the second item still opens the About dialog modally over the form. If any test refers to the control by Name, it should now find "miAbout".